Saving a package that drops one of its parameter tests currently deletes or deactivates that test outright. This happens even when the test is a standalone test or is still used by another package, so editing one package can break other packages or remove real catalogue tests. Only panel-parameter tests that are no longer linked to any package should be cleaned up.

Right now, after the package_tests rows are rewritten, the save loop goes over every id in oldParamIds that is not in savedTestIds. Each such test is deleted if no order_tests row references it, and set to active = 0 otherwise. The only check is whether orders use the test. It never asks whether the test is a panel parameter, and never asks whether another package still links to it. A regular test or a shared parameter that leaves this package gets wiped or hidden everywhere.

My fix adds two guards before the order check. The first skips the test unless tests.is_panel_param (coalesced to 0) equals 1. The second skips it if any package_tests row still points at it. The new links for this package are already inserted inside the same transaction before the loop runs, so that count only reflects other packages. I could move the filtering into building oldParamIds, but that list is probably used earlier in the save, so I keep the change inside the cleanup loop. Tests should cover three cases. A standalone test removed from a package must survive. A parameter shared by two packages must survive removal from one of them. An orphaned parameter must still be deleted when unused, or deactivated when orders use it.